The launcher app no longer builds against the current contracts and view model. Startup still uses an update verification mode, a MainViewModel parameter and a parameter name that no longer exist, and the lab validation code has the same kind of stale references. Running the lab validation with --capture-screenshots also does not render any lab visual evidence: it only validates whatever is already in the screenshot folder. I want the app to compile again. With that option, the screenshots should be produced first, in the folder the validation then reads. That folder is the one given as the second argument, or reports/screenshots under the base directory when none is given.

In the startup argument handling, the lab validation branch builds the screenshot folder inline. It uses args[1] when it is present and not blank, and otherwise falls back to reports/screenshots under pathResolver.BaseDirectory. It passes that folder straight to RunLightAutopatchValidation. Nothing renders evidence first, so the capture option does not capture anything. I will compute the folder once into a local. When args[0] equals --capture-screenshots (ordinal, case-insensitive), I will render the lab evidence into that folder with a capture helper, CaptureLabVisualEvidence, and then validate the same folder. Any other entry into the branch keeps validation only. Reusing one local means capture and validation cannot disagree about the fallback path, including the blank-second-argument case.

The rest is a compile fix against contracts that have moved on. The orchestrator endpoint configuration sets Mode to UpdateVerificationMode.Https, which is probably no longer a member. Manifest is the value I want for this manifest-driven endpoint. Other files already move off LanProductionClone and the old comparison statuses in the same way. MainViewModel probably no longer accepts undoPatchProvider, and its flag is now named preserveExplicitClientDir. I will drop the null argument and pass the same expression, !string.IsNullOrWhiteSpace(clientDir), under the new name. I will also update the comment about the missing client directory so it names the new parameter. Elsewhere, the validation code has to stop creating folders under a hard-coded user-profile path. It has to use the element-rendering helper instead of CaptureToPng, and compare the sub label against the view model's localized strings. I still need to check the remaining call sites.

For testing, a clean build is the first gate. I also want a run with --capture-screenshots and a blank second argument to write images into reports/screenshots under the base directory before validation starts. A run without that option should write only the screenshots the validation itself renders. Passing a client directory should still leave the view model's preserveExplicitClientDir flag true.